Tidy up two small spots in Boss_SkillTable_Script that add noise without doing anything. When the skill prefab is spawned, the Canvas_Parent lookup result is cast to the type it already has. In the random three-skill selection, a temporary integer is declared only to be copied straight into the array. Both should read plainly, with no change in behaviour.

Right now the spawn code assigns `GameObject.Find("Canvas_Parent") as GameObject` to the Hpbar script's Canvas_Parent_Obj. GameObject.Find already returns a GameObject, so the `as` cast does nothing and only suggests a conversion that isn't there. I'll drop the cast and assign the lookup result directly. If the object isn't found, the field still gets null, just as before.

In the skill-rate block, `Num` is declared outside the loops, filled with Random.Range(0, 8), and then copied into Num_Save[i]. Nothing else in that block uses it. I'll write the random value straight into Num_Save[i] and remove the declaration. The while loop stays as it is: it keeps redrawing all three entries until they are pairwise distinct, starting from an all-zero array so it always runs at least once. The draw range and the loop conditions don't change. There's no behaviour to test here. It's enough to confirm that the script still compiles and that the boss still picks three different skills.